Navigation calls that name a page that is not on the stack currently damage the stack. PopTo with a type that is missing reports no match, yet it can still strip pages out. RemovePagesInBetween with a name that is not on the stack does the same. RemovePagesNotInList with a registered name that has no page on the stack builds a throwaway page for it, and that fails for pages whose constructor takes arguments. When the target is absent, these calls should leave the stack exactly as it is.

PopTo walks the navigation stack from the top down. It collects every page whose type differs from the target into pagesInWay and stops at the first page whose type matches. If pagesInWay is non-empty, it drops index 0, reverses the rest, removes those pages and then pops the top one. The problem is that nothing records whether the loop actually found the target. If no page has that type, the loop runs to the bottom and collects the whole stack. Everything except the top is then removed and the top is popped, even though the method should report failure. The instance-based RemovePagesInBetween has the same loop and the same gap.

The string overload of RemovePagesInBetween makes this worse. It falls back to GetInstanceFromNavigatePage when GetPageInNavigationStack returns null, so it builds a fresh page that can never be equal by reference to anything on the stack. That guarantees the loop runs through the whole stack and removes every page below the top. RemovePagesNotInList uses the same fallback, but there it is pointless: a brand-new instance is never in pagesInStack, so removing it does nothing. Building it only costs work. It probably throws for a page type without a parameterless constructor, such as a page that takes a title.

I could check for the target's presence before the loop, for example with an Any over the stack. But the loop already visits every page and hits the break exactly when it finds the target. Setting a found flag at that break is cheaper and keeps the decision next to the walk. The condition becomes found together with a non-empty pagesInWay. That keeps the existing false result for the case where the top page already has the target type. For the lookups, I drop the GetInstanceFromNavigatePage fallback in both places. In RemovePagesNotInList, a null from GetPageInNavigationStack is harmless because List.Remove(null) changes nothing. In the string overload of RemovePagesInBetween, I guard on null and skip the call entirely, which also makes the found check in the instance overload a second line of defence. The comments describing unregistered names as yielding null need rewording, because what matters now is whether a page of that type is on the stack.

Edge cases include a registered type with no instance on the stack, and a target that is the top page, which still yields nothing. There is also the case where the target is present but deeper: the normal path is unchanged, since found is set and the existing removal runs. Whether anything else calls GetInstanceFromNavigatePage for the same purpose still needs a look.

Tests should pin several things down. PopTo for a type not on the stack returns false and leaves the stack count unchanged. RemovePagesInBetween with a name whose page is absent leaves the count unchanged. RemovePagesNotInList accepts a registered name for a page with a constructor argument, here ArgumentPage, without throwing, and still trims the stack as expected.